When a level win brings the star total past the threshold that unlocks the Laboratory pack, nothing tells the player. The pack just appears in the pack list later. The player should get a one-time "Laboratory unlocked" dialog at the win that unlocks it, and not on later wins.

After a win, the completion path logs the level and saves progress with CurrentAchievement. It then calls UnlockLevelUtils.UpdateCollectedStarsToUnlockLab, updates external achievements and shows the win screen. The lab can become unlocked inside that star update, but nothing reacts to the change. I want to detect the transition itself and not the state. So I take UnlockLevelUtils.IsLabUnlocked() just before the star update and check it again after the win screen is shown. Only when it goes from false to true do I call DialogManager.Instance.ShowUnlockLabPack(). Checking only the current state would show the dialog on every win once the lab is open. A replay of the same unlocking level must not show it again.

ShowUnlockLabPack probably needs adding to DialogManager, titled "Laboratory unlocked". A test should win the last needed Factory level and see that dialog. Then it should replay and win again and see only PanelLevelComplete with no dismissable dialog. An ordinary win should still show only the default ad dialog.